The Gluon checkin view can delete private (not yet controlled) items, but no test checks it. We need a test proving that this removes the private files and directories from disk. It must leave controlled files untouched and refresh the pending changes afterwards. Without it, a regression could quietly delete the wrong files or leave the pending-changes list stale.

The test class already covers shelving and applying shelves against a real workspace helper (mWk) with faked views, and it reads pending changes through GetChanges. There is nothing for CheckinViewDeleteOperation.DeletePrivate. I'll add a test that checks in a.txt with content "alpha", then writes a private file new.txt and a private directory newdir holding inner.txt. The directory case matters because deleting a private folder has to take its contents too. I'll pass only the changes whose path does not end in "a.txt", so the controlled file is never offered for deletion. That lets me assert it still reads "alpha", which shows the operation only touches what it is given.

DeletePrivate needs a progress control, a view host, two collaborators I can pass as null here, and an IPendingChangesUpdater. IPendingChangesUpdater lives in PlasticGui.WorkspaceWindow, so the test needs that using. I'll fake the updater and the progress controls the same way as the existing tests, and use a real GluonGui.ViewHost. The test should pin down four things: new.txt no longer exists, newdir/inner.txt no longer exists, a.txt is unchanged, and the updater recorded an "Update" call, which shows the pending-changes list gets refreshed. Nulls for the other two parameters probably work because this path does not use them, but I should confirm that in the method before relying on it.